When a pair of gloves or a suit of armor wears out after a match, the next one in stock starts with no life left, so every spare after the first is lost after a single match. Each item should last the full number of matches a new one gets.

Today, at the end of a match, QOver takes one life from the equipped armor and gloves (row 3 of ArmorCP and GlovesCP). When life reaches zero or below, it lowers the count in row 0 but leaves life at zero. The next match finds a nonzero count, takes life to -1, and drops the count again. So spares after the first last one match each. The fix is to restore full life whenever the count drops. "Full life" is the 5 that GameData writes six times into the initializers. I want one static value in GameData, used both by the initializers and by the reset in QOver, rather than another literal 5 that could drift. It has to be declared above GlovesCP and ArmorCP, because static field initializers run in textual order.

When the last item runs out, life also goes back to full with a count of zero. That is harmless, since the block is skipped while the count is zero. The saved life follows through savePropLife. The test should start gloves at count 2, life 1 and armor at count 1, life 1. After one match it expects armor at count 0, life 5 and gloves at count 1, life 5. After a second game-over it expects gloves at count 1, life 4.